The organization link entities type their access level as an enum, but the level is stored as a plain number. The property and the CreateNew factory on OrganizationAccessUserPerson should take that numeric value directly, while callers keep using the named AccessAllowed and ReadAndWriteObjectsAssignedToOrganization values.

Today OrganizationAccessUserPerson exposes AccessLevel as the AccessLevel enum, and CreateNew takes the enum too. The stored value is a number, so the enum adds casts at the storage and binding edges without giving anything back. Every sibling link entity types AccessLevel the same way, and most also have the same CreateNew: OrganizationAccessPoint, OrganizationSchedule, OrganizationAccessZone and the others. So I am changing all of them together. I turn AccessLevel into a static class of int constants with the same names, AccessAllowed = 0 and ReadAndWriteObjectsAssignedToOrganization = 1. These are the values the enum members already had by position. Code that writes AccessLevel.AccessAllowed still compiles and gets the same number.

The catch is that an int accepts any value, so nothing stops values other than 0 and 1 from being stored. Callers that cast to the enum or use it as a generic type will break and probably need a look. The tests should pin down two things. First, CreateNew copies the int through to the property unchanged. Second, the constants equal the old enum ordinals, 0 and 1.